The playlist code does not compile. It refers to an open-file action value and an M3U parse-status value by names that do not exist in the current enum declarations. It should use the real member names, and opening a file should still replace the playlist or append to it as before.

In the playlist code, the switch on playlistActionWhenOpenFile has a case for AppSettings.Playlist.PlaylistActionWhenOpenFile.End, and that case leaves toAppendItemToCurrent false. The M3U loading path checks rs.status against a bare ParseStatus.SUCCESS. Neither name resolves. The non-append member of the enum is Default. ParseStatus is nested inside M3UReader.ParseResult, so the check needs the full path M3UReader.ParseResult.ParseStatus.SUCCESS. Another data file compares parse status against M3UReader.ParseResult.Status.Success instead.

I am keeping this to renaming references. I could add a using alias for ParseStatus instead, but the full name matches how other callers read it. Mapping Default to the non-append branch keeps the current behaviour: every case other than AppendFile replaces the playlist. Other files probably need the same kind of fixes, so the whole project should be built. A test should confirm that Default replaces the playlist, AppendFile appends, and a successful M3U parse turns the result into playlist items.